Views that need to know which hero the player is playing have nowhere shared to read it. Today nothing records the played role's id when a chapter loads, so anything reacting to the new-chapter notification cannot tell whose chapter it is. The shared role id should be current on every chapter load, whatever path the load takes, before listeners are told that a new chapter has begun.

In this file, three completion callbacks load a chapter's maps. One runs after ClearMapsRoutine and calls state.LoadMaps. The other two build a ChapterLoadContext and call LoadMaps on it. Each then publishes PlayerEnterNewChapterEvent and resolves the completion. At no point does the played hero's id reach a place the views can read. There will be a shared ConfigProxy.Instance.RoleData, and GameController will give a player character whose rid is the hero's Rank. Each of the three callbacks should copy GameController.Instance.MVP_PlayerCharacter.rid into RoleData.Rid after the maps load and before the event is published, so any handler of the event sees the current id. I could set it once inside LoadMaps, but there are three separate LoadMaps calls on different objects. Setting it next to each publish keeps the value tied to the event.

MVP_PlayerCharacter reads _Hero.Rank. If the hero is not set when the callback runs, that read probably fails, so I need to check that the hero exists by then. The test scene is moving to a full new-run setup, probably so that GameController and its hero are present. A test should load a chapter through MapSystem and check that RoleData.Rid equals the hero's Rank by the time the new-chapter event fires.